The torque and rotor-inertia calculation on the comparison screen does not get the selected model's identity. It gets the diameter instead, so gdblKtrq and gdblGD2 can be wrong for the chosen model. The fourth argument of that calculation should identify the model, and the results should follow the model that was selected.

In frmComp the call to gobjKtrq.C_T passes these in order: characters 6 to 9 of the edition string, gstrRef, gstrSeri, gstrDiam, gdblRpm, then the speed-regulation, pressure and power values and the rotor material. It writes gdblKtrq and gdblGD2. The fourth slot receives gstrDiam. That argument is probably meant to identify the model, since gstrModelH holds the model string and C_T probably looks up torque data by model. With gstrDiam there, the lookup either misses or matches the wrong row. I am putting gstrModelH in that position and leaving every other argument alone. I am not reordering C_T's parameters, because other callers probably depend on that order.

I still need to check C_T's signature and the other places that call it. They may make the same mistake, and they should match. A test should run the comparison for a known model and check gdblKtrq and gdblGD2 against that model's expected values. The new special-torque tests for the single screen check the torque result text in a similar way.